Opening an existing database file can't tell when the file is missing a table or column that the current data types expect. The table may exist while a newer column doesn't. Such files should be recognised as out of date so they get upgraded instead of failing later.

Today the database class can only ask whether a table exists: `TableExists` returns true when `GetTableInfo` for the name has any rows. `CreateTables` then builds tables for a set of types, optionally dropping them first. So a file with a table for each type passes any existence check, even when one of its types has gained a column since the file was written. I want a per-type check that walks each type's mapping from `Db.GetMapping`, reads the table's actual columns with `GetTableInfo(mapping.TableName)`, and reports true as soon as any mapped column is absent. Looping `TableExists` over the types wouldn't catch column drift.

A table that doesn't exist yields empty table info, so every column counts as missing and the table is covered too. Column names are compared ignoring case, since SQLite treats them that way. Extra columns in the file are not flagged. The upgrade decision in `CheckDatabaseAsync` probably needs to call this check, and that still needs a look.

Tests should pin down three things. A file lacking a column triggers the upgrade start and complete events. A current file doesn't. A brand-new file gets its schema without upgrade events.